When an RTSP header such as Accept, Allow or WWW-Authenticate is built in code, its HeaderType is left unset. That makes lookups by header type fail, and an Accept built for a DESCRIBE carries no media type. Every header object should know its own type from the moment it is created. An Accept should default to asking for a session description.

At present the Accept, Allow and WwwAuth classes have no constructor. A freshly created instance keeps the default HeaderType, so a lookup like FindHeader probably cannot find it when it is added to a message by hand rather than parsed. Accept's content also starts out null. Its ToString then has nothing sensible to print. I'm giving each class a parameterless constructor that sets HeaderType to ACCEPT, ALLOW or WWWAUTH. That is the same pattern the other header classes in the project are getting (CSeq, Session, Transport, Range, Location). Doing it per class keeps each type responsible for its own identity, instead of having callers or the message builder fill in the type after construction.

Accept gets content = "application/sdp", because a DESCRIBE asks for a session description. I leave Allow's content and WwwAuth's realm and nonce unset. They have no meaningful default, and I'm not checking here how their ToString handles null values.

A test should build each header in code and check three things: that it reports the expected HeaderType, that FindHeader locates it once it is added to a request, and that a new Accept prints application/sdp.